The XamlDocer menu test does not exercise the real menus. It calls the commands of the Help, About and Exit menu items directly through the WPF MenuItem objects. It never opens the "?" or "File" menu in the program's window. Menus in a menu bar are now supposed to be real Xrw menu buttons with drop-down entries. The test should therefore drive them as a user would: open each menu, pick the entry, confirm any message box, and see the program end on File > Exit. A regression in the menu bar would then fail the test.

Today HelpAndAboutShowTheirBoxesAndExitEndsTheProgram loops over window.menuitemQmarkHelp and window.menuitemQmarkAbout and calls item.Command.Execute(null). Before each call it schedules a single Later action that finds the newest XrwMessageBox, records "title: text" and presses OK. Exit is then done the same way, by executing menuitemFileExit's command and running the application. None of this touches the menu bar's widgets, so it proves nothing about the menu buttons and the drop-down entries that a MenuItem in a bar on an Xrw box now gets. It is also the only reason the file imports System.Windows.Controls.

I want the test to press widgets. The menu bar's underlying object is an Xrw box, reachable through window.menuMain.UnderlayingObjectForXaml cast to XrwComposite. Pressing the "?" button there should drop down an XrwSimpleMenu, and pressing "Help" in the last shown menu should act. The existing Press helper already presses labelled children inside message boxes, and I expect it to work on the bar and on the menu the same way. That needs a look once it runs.

The single-shot Later no longer fits, because each step depends on the previous one having taken effect in the event loop. I'll turn it into Later(params Action[] steps), which returns the list of noted messages. Every timer tick first checks for an XrwMessageBox it has not seen yet. If there is one, it records the box and presses OK. Otherwise it dequeues the next step. After ten seconds it notes "timed out", closes leftover dialogs, and closes the application shell too, so a stuck Run() still returns. Handling boxes on their own ticks means a step never runs while a modal box is open. Boxes are tracked with a seen list, so one box is not recorded twice.

Timing is the edge case. I'm raising the interval from 50 ms to 200 ms. A menu may only reopen 150 ms after it closed, and pressing "?" right after the Help entry closed its menu could otherwise be ignored. The doc comment should state this. The modal box's own loop runs the timer too, so OK is pressed from inside that loop, and the queue resumes after the box returns.

The test becomes one Later call with six steps: "?" then Help, "?" then About, "File" then Exit. The first step runs only once the main loop is running, so after queuing the steps the test calls XrwXAML.Application.Current.Run(). Because nothing now names MenuItem, the System.Windows.Controls using goes. I'll also reword the class summary to say the tests go through the window's menus and buttons' commands.

The assertions should pin down three things. First, exactly two entries are noted, with no duplicate box and no "timed out". Second, they read "Help: This application creates HTML help…" and "About: This is XamlDocer version 0.30…". Third, ApplicationShell is null afterwards, which shows that the program's loop ended; since the timeout closes the shell too, only the count of two shows that File > Exit, not the timeout, ended it. If the timeout fired instead, the count would be three.